An escaped Wraith (creature 100080) should kill an agent sent to suppress it, and the agent's body should fall apart into its bloody-tree remains. Today this death and its visual effect are missing or broken, so a loose Wraith fight plays out wrong.

The test starts a Wraith day and drives it for a little over thirty seconds. Its Qliphoth counter drops by one, it escapes on its own, a suppressing agent is assigned through the UI clicks, and after thirty seconds the agent should be dead. The missing piece is the Wraith's behaviour while loose. It probably has no attack that reaches an agent, or the kill does not spawn the DeadEffect.BloodyTreeDeadScript remains with body parts attached to their pivots. I will probably give the escaped Wraith a way to meet and kill agents, and route that death through the bloody-tree dead effect rather than the generic one, since the effect script is already shaped for this.

The test pins down three things. The escape comes from the creature's own script after two frames. The suppressing agent ends up dead. Exactly four pivots of the remains each hold one child. That last check matters: pieces left unparented, or stacked twice on one pivot, should fail. Any other file holding Wraith or dead-effect logic still needs a look.